The fronts report leaves out some front remissions. A remission marked as a front can be missing from the report for its date range, so the report undercounts fronts. Every front remission created in the range should appear, whatever its flow state.

Right now reporteFrentes selects from Remision with an inner JOIN to FlujoRemision on idRemision. It filters on r.esFrente = 1 and on the creation date range. The inner join drops any front remission that has no FlujoRemision row. Depending on when that row gets written, that can probably include fresh fronts, so the report comes out silently short. Making it a LEFT JOIN keeps every front remission. The flow columns (f.idSucursalFrente, f.numeroViaje, f.estatus) then come back null when no flow row exists. Whatever consumes the DataTable should tolerate DBNull in those columns, and that still needs a look. The cliente join fragment and the ordering stay as they are.

A test should run the flow for a remission through to the reenvío step and then call reporteFrentes for today. It should assert that the remission's consecutivo is among the returned rows.